The mail settings page fills its port box with an explicit cast to a nullable double. A similar admin page casts its URL valid time to a double before putting it into a numeric box. These casts are clutter. The numeric boxes should take the integer settings values as they are, and each page should show the same values it does today.

Today the mail settings load sets rntbPort.Value to settings.portAddress cast to double?, and a comment explains that the cast is there because the box's value is a nullable double. In the admin policy page, rntbValidTime.Value gets settings.EmailVerifySettings.UrlValidTime cast to double. C# widens an int to double and to double? implicitly, so neither cast changes the value. They only add noise and suggest a conversion risk that does not exist. I will drop both casts and keep a shorter comment on the port line noting that the box holds a nullable double.

One edge case: this only works if portAddress and UrlValidTime convert implicitly to the box's nullable double. If either is a decimal, dropping the cast fails to compile, so I still need to check their declarations. A test should load settings with a known port and valid time and assert that each box's Value equals those numbers as doubles.